The updater form's constructor names its argument array pApsContent. That reads as if the whole array were the script content, but it actually holds two things: the script content and the target application path. The body also reaches back into the raw array for the path when a field already holds it. Rename and tidy this so the code says what it means, with no change in behaviour.

Today frm_CM_Main takes string[] pApsContent. It shows LocalMgr.AprilUpdater_ArgsNotFound and returns when there are fewer than two elements. Otherwise it stores element 0 in cApsContent and element 1 in cAppPath. It then derives cAppName from pApsContent[1] by cutting after the last backslash and dropping the extension, and logs pApsContent[1] followed by the three fields. The parameter name is misleading, since only the first element is script content. I'll rename it to pArgs, which matches what a command-line array is. Once cAppPath is assigned, I'll read the path from it in the cAppName line and in the log, instead of indexing the array again. The value is identical, so behaviour stays the same, including the no-backslash case where LastIndexOf returns -1 and the whole argument is kept. The log still writes the path twice, and I leave that alone. The sibling classes get the same naming pass (cForm, cDialog, cWebClient, sr), so this fits a convention-wide cleanup.

Callers pass the array positionally, probably from the updater's entry point, so they shouldn't need edits. That still needs a quick check for any named-argument use. A test should pin that two arguments, for example "x" and "C:\\App\\Foo.exe", give cAppName "Foo". It should also pin that a single argument leaves only the args-not-found message and the worker never starts.